The layout code is full of casts that do nothing: a void node style is cast to ICloneable before it is cloned, and a rectangle wrapper casts its field to IMutablePoint and IMutableSize for every coordinate read or write. The casts make simple accessors hard to read and hide what the code does. The code should read plainly, with behaviour left exactly as it is.

In this file, the style-copying branch for VoidNodeStyle calls Clone through an ICloneable cast and then casts the result back to VoidNodeStyle. The nested rectangle wrapper reads X and Y through IMutablePoint and Width and Height through IMutableSize. SetLocation and SetSize write through the same two interfaces. If the field's own type exposes settable X, Y, Width and Height, and the style exposes Clone, then those interface casts are pure noise. The outer cast on the Clone result probably still matters, because Clone likely returns object, so I keep that one. I am making the same kind of cleanup in the other layout and analysis files at the same time: dropping the key casts, the IDataProvider casts and the object casts.

I need to check that the rectangle's declared type has these members directly, and that none of them is an explicit interface implementation that would resolve to a different member without the cast. I also need to check that Clone is reachable on the style's static type. A test should pin down that SetLocation and SetSize still change the underlying rectangle and that the getters return the updated values. It should also confirm that cloning a void style still gives a VoidNodeStyle.